Two errors in the VAT declaration. First, the monthly form 5001 in March, June, September and December adds the two previous months' stored registers into its sums, as if it were the quarterly form 6001. A monthly declaration should cover only its own month. Second, when input tax exceeds output tax, the excess in P_53 ignores the amount in P_52. The carry-forward in P_62 is then understated too. Both errors produce wrong figures in the filed declaration.

The summing block runs when FORM_CODE is 5001, or when it is 6001 and #Miesiac is 3, 6, 9 or 12. Inside it, the code finds the newest stored 6001 form for each earlier month of the quarter and adds its values to this month's sums. For 5001 that is wrong. A monthly return has no quarter to gather, so it gets other months' amounts, which come from quarterly forms as well. I'm narrowing that condition to 6001 in the quarter-end months. The comment says the same combined condition sits in UstawWidocznosc and BuildXML and that all three must change together. That no longer holds. Form 5001 still needs its declaration part shown and written to XML, so those two probably keep the combined test. I'll look at them, but leave them alone, and rewrite the comment so it doesn't claim they are linked.

In the x < 0 branch, P_51 is set to zero and P_53 to -x, so P_52 is left out of the excess. I'm adding P_52 to P_53. P_62 must stay equal to P_53 minus P_54 and P_60, as the comment's example says, so I subtract P_52 inside the negated sum. An empty P_52 probably reads as zero through AsInt, which gives the same result as now.

Tests should cover three cases. Form 5001 in month 6 must not pick up May or April. Form 6001 in month 6 still must, and 6001 in month 5 must not. With x < 0 and a non-zero P_52, P_53 should equal -x + P_52 and P_62 should equal P_53 - P_54 - P_60. P_62 should still be cleared when it comes out zero.